The siege-bonus check wrongly gives the extra bonus when attacking an unowned tile, yet withholds it from same-nation tiles. It should match the other reachability checks: no bonus on our own, our alliance's or unowned tiles, everywhere the region service reports bGoTchroughS.

Today the condition sets flag only when the tile info exists, its Adscription is not GRID_BELONG_ALLIANCE, GRID_BELONG_SELF or GRID_BELONG_SAME_NATION, the WorldRegionService is running, and bGoTchroughS returns true. So an unowned tile passes and gets the bonus, while a same-nation tile never does. That contradicts the sibling checks in the service layer, which exclude alliance, self and the unowned value. I swap the same-nation exclusion for GRID_BELONG_NULL and reword the comment to say "no one's". The null-info guard and the running-service guard stay as they are.

The unowned state is spelled inconsistently across the codebase, with GRID_BELONG_NONE in the UI buttons and one service and GRID_BELONG_NOMA in another service. I standardise on GRID_BELONG_NULL everywhere so the checks agree, and any remaining uses of the other names still need a look. A test should cover each ownership value with bGoTchroughS true. Unowned, self and alliance tiles give no bonus, same-nation and enemy tiles do, and null info or a stopped region service always gives false.